The store test stops at credits and the receipt. It never checks what else a paid purchase must do: mark the player as a purchaser, record the purchase date, post the credits to the server. Those checks, and the coupon purchase, live in a separate game test that buys through the purchases service directly, so a broken store path could still pass. The no-ads restore check works only by forcing a hidden Restore button visible. I want the store test to follow one paid store purchase through all its effects, coupon included, and the restore check to use the real restore call.

Right now the store test opens the store from the HUD and checks the package values and prices. It clicks Package1 while unpaid and checks for "unpaid" with credits unchanged. Once paid, it checks that credits grew by 17,500 and that MaxItemPurchased is "big_two_credits4". It then closes the store, checks the PurchaseComplete window, and looks at the rescaled packages. The purchaser flag, last_purchase, the server event and the coupon flow are all asserted in a GameTests test that calls App.Purchases.Purchase("big_two_credits1") with no UI. So nothing asserts those effects for a purchase made by clicking in the store.

I could add a store-click variant beside the existing game test. But that leaves two tests buying credits with half-overlapping checks. I would rather fold the game test's assertions into the store test and delete it from GameTests. One flow through the real window then pins everything, and since the store path grants a known 17,500, I can assert literal amounts instead of asking PackagesManager for the total.

The game test starts by setting CurrencyTrackerLastUpdate to ten minutes ago, saving PlayerPrefs and restarting. I keep that at the top of the store test, since the event post probably depends on the tracker not having updated recently. After the unpaid click I assert AdsWrapper.IsPurchaser() is false. After the paid click I assert it is true, that last_purchase has today's UTC date, and that exactly one server event arrives via WaitFor. Its data carries PURCHASE_CREDITS as 17500L. The value has to be a long for Assert.Equal to match the boxed object, and a plain int would fail. DateTime and IDictionary need the System and System.Collections.Generic usings.

The coupon part moves to the end, after the rescaled packages are checked. ForceCoupon should give a coupon with PurchaseId "big_two_first_time_coupon1". The store is told to answer paid again before PurchaseCoupon. Credits should then equal before plus 17,500 plus 42,000, and the player's coupons list should be empty. Placing it last keeps it from disturbing the PurchaseComplete and rescaling checks. That ordering matters because rescaling is driven by the biggest purchase and the coupon is a separate package. The test name changes to say the paid purchase is granted, counted and posted.

For the no-ads restore, forcing UIRoot/Windows/Store/Restore active is a detour. Instead I restart, let three frames pass, assert NoAds is showing, and call App.Purchases.RestorePreviousPurchases() directly. I still open and close the store and advance a frame, which probably gives the HUD its refresh. Then I check NoAds is hidden and player_no_ads is back to 2.

Other test files get reshuffled alongside this. The too-few-credits case leaves GameTests, and OutOfCreditsTests now asserts credits stay at 10 after running out. The mute-across-restart check moves from the language picker test into the sound toggle test. None of that touches this file, but I should confirm nothing else still refers to the deleted GameTests methods.